The countdown timer on the bomb-defuse main page keeps firing every second for as long as the app runs, even after the user confirms leaving and the page is popped off the navigation stack. The timer should stop once the page is left, so that a page nobody sees no longer keeps ticking and changing the time label.

Right now the callback passed to Device.StartTimer in the MainPage constructor always returns true, so it is never cancelled. Within the callback, the countdown only moves while b1+b2+b3+b4 is below 3, and time.Text is written only on those ticks. When the user answers yes in the leave-page prompt, the handler awaits Navigation.PopAsync, but nothing tells the timer, so it keeps running against a page that is already gone. Returning false from the callback is the built-in way to stop a Device timer, so I am adding a private popped field. The callback will return !popped, and the countdown branch will be guarded by it as well, so a tick that fires after the pop changes nothing and then ends the timer.

I set popped = true right after the awaited PopAsync in the confirmation handler. The timer only stops on its next tick, so it can run one more time, and the guard makes that tick do nothing. If the user answers no, popped stays false and play continues. A test should check that once the user confirms, sec and the time label stop changing and the timer stops on its next tick.